The test that checks the asset list against what the code loads covers content paths only. Sound cue names passed to the sound bank are never checked, and a cue name the bank lacks makes play throw at runtime. The test should also catch any cue the code plays that the asset list does not name, including radio-message and mission-ending variants.

Today the test collects the second field of every entry in Assets() under Content/ and then compares it against the content paths found in the source, failing on any path that, depending on a check on that path, is either not listed or not present next to the test binary. Nothing looks at audio cues. SoundBank.PlayCue throws for a cue name the bank lacks, so a typo or a missing audio entry only shows up when that sound fires in play. I'll extend the same test, and rename it to say it covers cues too, rather than adding a separate fact, because it already builds the listed set and the normalisation.

I'll scan the source under 005_SpaceGame/src for PlayCue, Play3DCue and playRadioMessage called with a string literal. Radio messages get a language number appended after an underscore, so each one expands to name_0 and name_1. A literal followed by "+", such as a mission ending, gets the digit directly, giving name0 and name1. Any other call stays as the bare name. Each expected cue is looked up as Content/Audio/<cue> in the listed set. Calls whose cue is a variable are not caught by this scan, which is acceptable. The assertion should report the distinct missing names so a failure points straight at them.